The protocol classes under _protocol.app.member still refer to LogInResultJsonProtocol as _protocol.app.member.LogInResultJsonProtocol, but that type now lives in _protocol.app. The member protocols need to point at the type where it actually lives so the project builds again. They also carry unused using directives that should go.

This file defines a protocol in _protocol.app.member. It has a logInResultJsonProtocol property. When the key "X" is present, it reads that object into a fresh LogInResultJsonProtocol through load and keeps it only if load succeeds. Both the property type and the construction spell out the type as _protocol.app.member.LogInResultJsonProtocol. Since the class is now declared in _protocol.app, those references probably no longer resolve. I could add a using for _protocol.app, but these files already use fully qualified names, so I'll keep that style and only change the namespace part. The import of Assets.DorvaLia.util appears unused here, so I'm dropping it in the same pass.

The same fix is needed in the sibling member protocols. They parse the login result under "M", "y" and "A". Several other protocol files also carry unused directives for common, interfaces and onGameThread. A compile check is the real test. Beyond that, a round-trip that loads a payload with "X" should still populate the property, and one without "X" should leave it null.